Two parse methods in JlfCommandParser have misspelled names. ParseSelectCommnad should be ParseSelectCommand, and ParseLoadTableMedata should be ParseLoadTableMetadata. The typos make the code harder to search and read, and they look careless next to the correctly named siblings. Rename both so they match the command types they handle. The parser's behaviour should not change.

The constructor fills dictParseProcs, which maps each parse delegate to a JlfCommandType. Two of those delegates carry typos. ParseSelectCommnad is registered for Select, and ParseLoadTableMedata is registered for LoadTableMetadata. The others, like ParseShowTablesLikeCommand and ParseCreateTableDdl, are spelled correctly. Anyone grepping for "ParseSelectCommand" or "Metadata" misses these two. I'll rename both methods and update their two registrations in the constructor. That keeps the mapping to the same JlfCommandType values, and the regex bodies stay untouched.

The methods look private, since they have no access modifier, so the rename should only touch this class. I still need to search the project for the old names in case reflection, nameof, or a test refers to them by string. No other code file needs to change, though. A test should confirm that a "select * from name" command is still classified as Select. It should also confirm that a "load * table metadata table_name" command still resolves to LoadTableMetadata.